During item import, the settings that decide which fields an existing item takes from the text file are not honoured. This covers price, promotional price, shelf life, sale type, date printing, lot, extra info, department, tare, supplier, extra fields, image, media, glazing and similar. Centring of the item description and of the extra-info text is also ignored. The importer reads these settings under the wrong keys, so a lookup either fails or picks up an unrelated option. Each check should read the option the user actually configured, so that imports update only what the store asked for.

Today the importer reads two configuration maps on `ConfiguracaoApp.FConfiguracaoAplicacaoTO` while it saves and compares items. `ListaCadArquivoTexto` says whether a given piece of data may be overwritten from the text file. `ListaCentralizacao` says whether a text gets centred. Separately, `ListaIgnorar` holds the per-import "ignore" flags. All of them are indexed with `TipoDadoEnum`. The importer reuses the same entity-style members, such as `Item`, `Preco`, `Descritivo`, `Tara` and `Midia`, for every map, as if the maps shared one key space.

That assumption is probably wrong for the configuration maps. Whatever fills `ListaCadArquivoTexto` seems to key it by the per-table `AIC_*` members, for example `AIC_ITEM`, `AIC_ITEM_PRECO` and `AIC_ITEM_PROMOCIONAL`. `ListaCentralizacao` seems to use `ItemDescricao` and `InformacaoExtra`. So a lookup such as `ListaCadArquivoTexto[TipoDadoEnum.Preco]` is either a missing key, which probably throws if the map is a plain dictionary, or a hit on an entry meant for something else. In both cases the "keep the stored value" logic in `VerificaOpcaoViaArquivoTexto1`, and in the method after it, does not follow the user's choice. The same holds for the early gate that stops non-critical data on existing items when the item entity is not enabled. It also holds for the price and promotional-price comparison in the middle of the change, and for the extra-info centring that wraps at 50 characters and pads to 56 columns.

I could add a translation layer that maps entity members to configuration members, or fill the configuration maps under both key sets. Both would hide the mismatch and create a second source of truth. The simpler fix is to make each read site use the key the map is actually built with. `ListaIgnorar` keeps its current keys, because it is a different map whose entity-style keys appear to be intentional. Each condition therefore mixes the two key families on purpose: for example `ListaIgnorar[Preco]` paired with `ListaCadArquivoTexto[AIC_ITEM_PRECO]`. The `ImportacaoTxItens` override stays exactly as it is.

I need to map each pair with care. `Validade` goes to `AIC_ITEM_VALIDADE`, `TipoVenda` to `AIC_ITEM_TIPO_VENDA`, and `ImprimeValidadeNaEmbalagem` to `AIC_ITEM_IMP_DATA`. `Midia` goes to `AIC_MIDIAS`, in the plural. Extra info, department, tare, supplier, fractioner, extra fields 1–4, conservation, image and glazing go to their `AIC_*` counterparts. For centring, `Descritivo` becomes `ItemDescricao` and `InfoExtra` becomes `InformacaoExtra`. A single swapped pair would quietly reintroduce the bug for one field, so each one deserves a look against the enum and against the code that loads the configuration.

The same confusion exists elsewhere and should be fixed together. The department importer indexes `ListaManutencaoArquivo` with `DepartamentoTO` instead of `Departamento`, and `ListaCadArquivoTexto` with `DepartamentoTO` instead of `AIC_DEPARTAMENTO`. The scale importer checks centring with `DescricaoItem` instead of `ItemDescricao`. The WCF service compares the import type against `PADRAO` where `MGV7` appears to be intended before triggering the scale load. I still need to check the other importers for similar reads.

Tests should build a configuration whose maps contain only the `AIC_*` and centring keys. With `AIC_ITEM` off, an existing item must not receive non-critical data. With `AIC_ITEM` on and `AIC_ITEM_PRECO` off, the stored price must be kept while other enabled fields update. `ImportacaoTxItens` must still force the file values. Setting `ListaIgnorar[Preco]` must still keep the stored price when `ImportacaoTxItens` is off. Turning `InformacaoExtra` centring on must change the formatted extra-info text. None of these paths should throw on a missing key.